The tent sleeping fear calculation hardcodes 20 as the number of ticks per hour. Several other systems repeat this figure, and 480 for ticks per day. The tick-to-hour conversion should follow the time system's own definition so that changing the tick rate cannot leave hidden, inconsistent math behind.

In the tent sleeping task, fear gain is computed by multiplying SleepingTicks by the SleepingTimeMultiplier modifier, dividing by a literal 20f to turn ticks into hours, and then multiplying by FearGainPerHourOfSleep. That 20 only duplicates the ticks-per-hour figure that Tick already defines as TicksPerHour. Resource deduction, growth, production history and time localisation carry the same literal, or 480 for a day. If any of these drifts from the others, the result silently goes wrong. Even Tick's own ToHour divides by 20f instead of its own constant.

I will replace the divisor with Tick.TicksPerHour and import RALVALOR.Core.Time. The constant is probably an int, but the numerator is already a float product, so division stays floating-point. I will make the same substitution at the other sites. Where the dividend is an int, for example in the localisation code, I cast the constant to float so the division does not truncate. In switch arms the constants must be compile-time constants. A test should check that a known number of SleepingTicks produces the same fear gain as before.